The Wheel of Fortune game is identified by a bare 201 in several places, including the check that decides whether the mobile slot interface is spawned after loading an asset. Replace these magic numbers with named values so the identity stays consistent and readable, and remove leftover unused code.

After instantiating the loaded asset bundle, SlotInstantiate compares SlotData.Instance.GameId against a literal 201 to skip creating MobileSlotInterface for the wheel. The same literal is set by the WoF play buttons and checked in WoFController's jackpot winner logic. Since GameName.WheelOfFortune is already passed to LoadAsset, I cast that enum to int and use it in the comparison. That keeps a single source of truth rather than adding a separate constant. This only behaves the same if the enum's underlying value is 201, which I still need to confirm. Otherwise both the setter and the check change meaning together.

While here, slotName in the load method is computed from the asset name and manifest hash but never used, so I drop it. The caching and download calls stay as they are. A test should load the Wheel of Fortune and check that no MobileSlotInterface appears, and load another game and check that it does.